The example runner can open the select-goods window (FrmD_SelectGoodsX) and print the dialog result, but it cannot exercise the window's batch-add mode. In that mode the window writes goods straight into a document's grid, so there is no way to see which rows get written or which cells they fill. I want to be able to append `batch`, optionally followed by a document type, to the existing arguments. The window should then fill a visible document grid, and the runner should print the grid's rows as they arrive. Without this, problems in batch-add row handling cannot be reproduced outside the full application.

Today the FrmD_SelectGoodsX entry reads its arguments by position: the window function type at index 0 (default 销售出库), the customer ID at 1, the warehouse ID at 2 and the initial code at 3. It shows the dialog and prints the result. Nothing ever passes a grid to set_批量添加, so the library code that appends rows to a caller's DataGridView never runs under the harness.

That library code is where I expect trouble. Each add calls dgv_Main.Rows.Add() and then reads the row at NewRowIndex - 2. That depends on the grid's layout. On a fresh grid that has only the new-row placeholder, it probably points before the first row. I will take the row from the index that Rows.Add() returns instead. The stock branch also dereferences oNowLib whenever 副单位比率 is not 1, so it needs a null guard. A harness is the simplest way to show these problems and confirm the fixes.

To keep the existing positional meaning, I look for a literal "batch" argument. Everything after it goes to the batch options, and everything before it stays as it is today. The batch document type defaults to "_T" plus the window type, because set_批量添加 takes a RuleType name. The host is a plain non-modal Form with a docked grid, shown before ShowDialog so both windows are live.

The grid must declare every column the library writes to by name. Cells["…"] on a missing column throws, so I list them all, including the 原料 columns and IdNowLib/NowLib. I will not add the columns that Clear_空行 reads, since their names sit in a hidden string. Instead I set _IS清空商品ID为空 to false so the window does not try to clear rows. For output I hook RowsAdded, but it fires before the cells are filled. So I defer the print with BeginInvoke and skip the new-row placeholder. I also subscribe to do_销售出库_对赠品标记为红色字体 and colour rows red when 赠品数量 is above zero, treating a null value as zero.

Related pieces come along with this. The batch dialog gets wider, and 报损 no longer requires an entry price. Without "batch" the command must behave exactly as it does now. A test should run the command with "batch" and check four things. Each add prints a row count one higher than before, with the expected cells filled. A product without a stock row no longer crashes. Gift rows report being marked. The default document type is used when none is given after "batch".